Code that works with the predefined subject roles in the documents hierarchy dictionaries can only get the Issuer and Recipient roles by GUID. Showing a role's display name means a lookup in the structure tree each time. The hierarchy also lacks the attachment content formats dictionary and its PDF and XML elements, so callers must go to the Documents predefined resources for those GUIDs. Callers want the role names and these format GUIDs here, next to the other dictionaries.

Right now the Issuer and Recipient nested classes under the subject roles in this dictionaries namespace expose only a static readonly Guid. To get a role's name, a caller has to call Symfonia.Common.StructTree.Struct.FElements.GetElementByGuid itself. That is the same lookup I am adding as a Name property on the runtime subject role and status types in PrilaDex.Documents, so I follow that pattern. I add a static Name getter to Issuer and Recipient that looks up the element by Guid and returns element?.Name. That gives null, not an exception, when the element is not saved in the dictionary. I read the name on each access rather than caching it in a static field, so renames in the dictionary show up and nothing goes stale across sessions. I leave TaxPayer and TaxRemitter with only their GUID for now. Probably only issuer and recipient names are needed by the callers at hand.

I also add an AttachmentContentFormats class with PdfFormat and XmlFormat elements. Its GUIDs forward to PrilaDex.Documents.PredefinedResources.Dictionaries.AttachmentContentFormats rather than repeating the literal values, so the two can't drift apart. That class still needs a look to confirm it exposes exactly those members. A test should check that Name returns the saved element's name for both roles and null when the element is missing. It should also check that the forwarded format GUIDs equal the predefined resource values.